Two checkpoint behaviours are wrong. Swimming down moves the player's transform straight down and back up instead of lowering the ground it moves on for the dive. Obstacles also pause whenever fever is requested, even when a checkpoint refuses fever. The dive should be a temporary drop in ground level, and a refused fever should leave obstacle placement running.

Right now `Player` handles the down key by subtracting `SWIM_DOWN_DEPTH` from `transform.localPosition` and adding it back once `swimDownTime` runs out. That fights whatever `basicMovement` does with vertical position. I am changing it to set `basicMovement.groundLevel` to `-SWIM_DOWN_DEPTH` and back to 0, which matches the comment that the ground drops during the dive. `ObstacleManager` observes `STARTEFEVER`, so it pauses even when a `CheckPointLimitEntryFever` stops fever from starting. I am switching it to `HIDE_GAMEOBJECT_IN_GROUND`, on the reasoning that this fires only when fever really begins. I still need to check that it is posted on every real fever start.

The road trigger test has to change with this. The player probably settles onto the new ground level over a few frames rather than jumping there, so I hold down for three steps and then release the key. The test then pins down three things: the depth equals `-SWIM_DOWN_DEPTH` after the key is released, it is still there 14 steps later, and it is back to 0 after 6 more steps, since `SWIM_DOWN_TIME` is 0.6. In the forbidding checkpoint, after `STARTEFEVER` is refused, the test also asserts that the `ObstacleManager` under `roadFollower` is not paused.